The `Init` method that sets up the connection point is hard to read. Its locals are named `tmp`, `tmp2` and `tmp3`, so a reader has to trace each one to see that they hold the connection point, the interface id and that id's raw bytes. The method also casts a value that already has the field's type. I want the method to say what it does through clear names and without the needless cast. Its behaviour must not change: the same interface id, the same lookup and the same field assignments. This matters because anyone reviewing or debugging event wiring has to read this code.

`Init` declares an `IConnectionPoint` local and a `Guid` local. It fills a 16-byte array one index at a time, builds the `Guid` from that array unchanged, and passes it by `ref` to `m_ConnectionPointContainer.FindConnectionPoint`, which returns the connection point through an `out` parameter. It then casts that result to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, stores it in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers` as a new `ArrayList`. Nothing here is wrong at run time. The problem is that the names `tmp`, `tmp2` and `tmp3` carry no meaning, and the cast suggests a type conversion that never happens, because the `out` local is already declared with exactly that interface type.

I'll rename the locals to `connectionPoint`, `interfaceId` and `interfaceIdBytes`. I'll also drop the cast and assign the local straight to the field, and reword the comment so it no longer mentions a cast. The code suggests a tempting cleanup: replace the byte-by-byte array with a `Guid` built from a string, or from an attribute on an interface type. I'm leaving the bytes exactly as they are. The `Guid(byte[])` constructor reads its leading fields in a specific byte order, so rewriting the value in another form risks silently changing the id. A rename should not carry that risk. Each index keeps its current value and the array is still passed to the constructor as it stands.

There are no new edge cases. If `FindConnectionPoint` fails for an unknown id, it behaves the same as before, and the field is assigned the same object. The only thing to check is that nothing else in the class refers to these locals, which it can't since they are method-scoped. A test should confirm that after construction `m_ConnectionPoint` is the one the container returns for this id, and that `m_aEventSinkHelpers` is an empty list. That test catches any accidental change to a byte value.